Creating a hardness test request by hand from the hot-hardness management list does not work. When I click New, fill in the request code, material standard and test standard, pick the material and press Save, nothing is stored. No new request appears in the list, and none appears under the project in the tree. The edit window only saves changes to a request that already exists. Saving a new request should create it under the user's current project, record the new id so the list and tree can show it, and log it as an addition.

When the edit page opens, ProjectId is set from the existing request only if one is found. A new request has no id, so ProjectId stays empty, and the unit list loaded by GetUnitsByProjectUnitType(ProjectId, "4") gets nothing useful. In the save handler, GetCH_HardTestReportByID(this.HardTestReportId) returns null for a new request. The whole block is guarded by a null check, so the fields are never filled and UpdateCH_HardTestReport is never called. The handler still shows "提交成功！", which hides the failure from the user.

I will fall back to this.CurrUser.LoginProjectId when there is no existing request. When the lookup returns null, I will start from a fresh HJGL_CH_HardTestReport, so the field-filling code is shared by both paths. I will then branch on whether HardTestReportId is empty. If it is, I call AddCH_HardTestReport, store the new id back into this.HardTestReportId, and log "添加硬度委托信息". Otherwise I keep the update path and its existing log. This relies on AddCH_HardTestReport assigning the id and probably the ProjectId, which still needs a look, since I am not setting either here. The page also probably returns the id to the list window afterwards, and this.HardTestReportId must hold the new value before that happens. A separate add button or page would duplicate all the field mapping, so I am not taking that route.

The list page also needs one fix. Its item query reads tvControlItem.SelectedNode.CommandName, and after closing the window with no tree node selected, SelectedNode is null. That query has to treat a null node like the "委托单号" case.

A test should open the list, click btnNew, and check that saving without a material still gives the "请选择材质" prompt. It should then choose the steel, save, and assert "提交成功". Finally it should check that the row exists with the returned id, the user's project id and the entered TestStandard, that the code shows in the list, and that it appears under the project node in the tree.